Notifications to a sent frame's caller (reply received, timeout, error) are started with the delegate's BeginInvoke. That async delegate pattern probably does not work on newer .NET runtimes, and it gives no ordering: when several replies to one frame arrive close together, the receive callbacks can run out of order or overlap. Callers should still be notified on a thread pool thread, never on the read thread, but each callback should run one at a time, in the order the replies arrived.

Today `Callback.NotifyReceivedData`, `NotifyTimeout` and `NotifyError` each hand the delegate to BeginInvoke with no completion callback and no EndInvoke. Each call becomes its own work item on the thread pool, so nothing keeps two replies to the same frame in order or stops their handlers from running at the same time. BeginInvoke on delegates is also probably unsupported on the runtime the project is moving to. The same pattern exists in the update checker's progress notification, and that needs the same treatment.

I'll keep one `Task` per `Callback`, starting from a completed task, and chain each notification onto it with ContinueWith. The read loop still returns at once, and the caller's code still runs on the pool, but each handler waits for the one before it. A plain Task.Run would fix the runtime problem but not the ordering. ContinueWith runs whether the earlier task faulted or not, so a throwing handler does not break the chain. Its exception goes unobserved, which is about what BeginInvoke without EndInvoke did. `receivedFrame` is a parameter, so the lambda captures it. `SentFrame` is read only when the continuation runs, and it probably does not change after construction, but I should confirm that. In the update checker the progress fields do change, so I copy them into locals before building the lambda. `_notification` is assigned without a lock, which is fine only if all notifications for one callback come from the read thread. That needs a look.

A test should block the first receive handler, deliver two more replies, then release it, and assert that the handlers ran in arrival order.